The validation error handler in the view names its binding expression `oldBindingExpression`. That suggests an old versus new binding when there is only the one binding in error. Give it a name that says what it is, with no change in behaviour, so the handler reads clearly.

The handler casts `args.Error.BindingInError` to a `BindingExpression` and stores it in `oldBindingExpression`. It returns early when the expression's `DataItem` is null or when the data context is not a `ViewModelBase`. Otherwise it uses the `DataItem`'s `ToString` and the binding path, converted to a friendly name, as the key for adding or removing the error. Nothing in the handler is "old". The prefix probably survives from an earlier form of the code, and it makes a reader look for a "new" expression that does not exist. Calling it `bindingExpression` matches the type and its role.

This is a local rename only. Every use of the variable lies inside this one method, so no other code depends on the name. The cast, the null checks and the key construction stay exactly as they are. The same cleanup is under way elsewhere, for example the unclear field `P` that holds the options.dat path is being renamed. I don't need a new test. The existing behaviour of adding and removing errors by class name and friendly property name should keep passing unchanged.